During playback the pose for the current timeline position is assembled from scratch on every request: the nearest stored position of each joint and the nearest person detection are looked up and a new pose is built. The playback model is going to pre-compute one pose per frame so playback no longer does that work on every request. Cached poses have to match what the uncached path returns at the same timestamp, including missing joints, zero-padded positions and frames with no person detection. Otherwise the skeleton and bounding box would look different depending on which path served the frame.

When a pose is requested and no frame cache is available, the retrieval ends in RetrievePoseFallback. That path finds the nearest stored position of each joint in FilteredAndNormalizedKeyPoints using FindNearestPosition, which returns null for an empty stream. It finds the nearest raw person detection with BinarySearchUtils.BinarySearchIndexOfNearestBy. From these it fills the per-thread scratch buffers and builds a PoseData. The playback model now builds its frame cache by walking an even tick grid. At each grid point it collects the same nearest-joint pairs and nearest detection, so it needs exactly the same construction step.

I could give the playback model its own copy of the pose construction. I don't want to, because the two paths would drift apart. A small difference in how zero positions or missing detections are treated would make cached and uncached playback disagree, and that kind of mismatch is hard to spot. Instead I'm splitting the fallback in two. The fallback keeps the lookups. The construction moves into an internal static builder that takes the nearest positions as key/value pairs, an optional detection and the image size. BuildFrameCache can then call that builder for every frame.

The builder has to handle several edge cases the same way for both callers. A null position or one where IsZero holds counts as not detected. It becomes a null entry in JointPositions and is left out of the joint dictionary, the keypoints and the scores. If no joint is detected at all, the result is null rather than an empty pose. A missing detection means no person detection result, and the full-detection flag then defaults to true. Because _threadBuffers is reused by the next call on the same thread, every array and dictionary handed to PersonPoseResult and PoseData has to be a copy. This matters even more now, because the cache builder calls the builder many times in a row on one thread and keeps every result. If the buffers were shared, all cached frames would silently alias the last one.

Nothing else in PoseModel's public surface needs to change. The builder is internal because only the playback model inside the assembly needs it. On the playback side, BuildFrameCache finds the nearest detection with a forward-only cursor rather than a binary search, since detections come in timestamp order. That should pick the same detection as the binary search, but it is worth checking what happens on ties.

Tests should cover the following. At each grid timestamp, the pose from the cache should equal the pose from the fallback, comparing joint positions, keypoints, scores and the detection box. A frame where every joint is zero-padded should give null. With no detections at all, the pose should have no detection result and the full-detection flag should be true. Two successive calls should return independent collections, so a pose built earlier is not changed by the next call.